Loading a test recipe from a tests configurations (.tec) file cannot work yet: when the user should choose the recipe, there is no way to show the recipes in the collection's database and let them pick one. The collection also cannot start from a fresh, empty recipes database. Users need a simple picker with the expected recipe preselected, and cancelling should give no recipe rather than an error. Callers also need a blank database to start from.

The recipe collection can already list its recipes with GetAll, fetch one by name with Get, and be pointed at a file through DatabaseFilePath. It has no way to ask the user which recipe to use. The static Load is being filled in to extract the .tec file's recipes database, call Load, and then call SelectTestRecipe when chooseRecipe is set. I add SelectTestRecipe as a small modal Form with a ListBox filled from GetAll and an OK button set as the AcceptButton. It uses Get on the chosen name, so the caller receives the collection's own object, which Load then clones. If the dialog does not end in OK, or nothing is selected, it returns null. That covers the window being closed and an initial name that is not in the list, since setting SelectedItem to a missing name should leave nothing selected. The recipes always come from this collection's database, so I never assign doesUseLocalFile and filePath goes unused. I still need to check that the two-argument call in Load resolves to a matching overload, because this signature takes four parameters, one of them ref.

CreateBlankDatabase points DatabaseFilePath at a GUID-named .mdb in the temp folder. It then exports the embedded TestRecipesDatabaseTemplate resource to that path, so each empty collection gets its own file and no two collide. Its callers, probably CreateEmptyCollection, still need a look. Tests should check that cancelling returns null, that confirming returns the recipe named in the list, that the initial name is preselected, and that the blank database file exists at a fresh path.